The kill-message pool and the HUD panel use vague local variable names such as obj, aux and info for what are really kill messages, damage texts and extra-rule entries. A reader has to trace each type back to its declaration to follow the update, preload, get and hide paths, or the HUD setup and message queue. I want these locals renamed to say what they hold, so the pooling and HUD code reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

In CMessagePool every loop and accessor declares a local CKillMessage called obj. The update loop runs backwards over _active, calls APIUpdate and checks IsDead. Preload instantiates _killMessagePref, adds the result to _objects and _available, and deactivates it. The getter pulls _available[0], moves it to _active, activates it, clears the dead flag, calls PutOnTop and returns it. The hide-all loop calls Hide and Deactivate(i). The name obj says nothing the type doesn't, and it sits next to comments that already talk about "messages", so I'll call it message everywhere.

The HUD panel has the same problem, only worse: aux is used for both a CExtraRuleDescription and a CKillMessage, and info for a CDamageText. I'll rename them to ruleData, message and damageText. I'll keep the field names, method calls and loop order untouched. The backward iteration stays because Deactivate and RemoveAt resize the lists. I'm not extracting helpers or touching the pool's increment logic, because that would widen a cleanup into a behavioural change.

The risk is low because every rename is scoped to a single block. I only need to make sure each new name doesn't shadow a field in the same class. I'll still check that the project has no message or damageText field colliding with the new locals. No new tests are needed beyond what already exists. If one is written, it should confirm that Get still returns a message that is active, not dead and at the top, and that hiding all messages empties _active.